The ShipTo2 screen tests have two weaknesses. One test has to switch off the grid's new-row line itself, or the Empty/Save run breaks under Mono. The load checks also read dataset row counts instead of what the operator sees. I want these tests to run against the screen as it ships, with no such tweak, and to check the totals and grid rows shown on screen.

Today the merge test checks `TeldeTorDataDataSet.Customers.Rows.Count` after source load and `WelreRioCustomerDataSet.ShipTo.Rows.Count` after target load. Both only prove the data reached the dataset, not that the operator saw it. The empty test sets `ShipToDataGridView.AllowUserToAddRows = False` before `m_CmdEmpty`. Its comment says Mono keeps a pending new row in an emptied list and throws a NullReferenceException in `DataGridView.CancelEdit` when bound rows are deleted. That setting hides the problem instead of testing it. I am dropping it so the test runs the Empty path exactly as the screen ships. This only passes if the screen no longer offers the add row there, or otherwise avoids that path, and I still need to confirm that in the screen code.

For the source load I will assert `m_TotalSourceCnt.Text` equals "5", which pins the label the operator reads. For the target load I will assert `ShipToDataGridView.RowCount` equals 1. RowCount counts a new-row line when one is present, so this also catches a stray pending row on load. The ShipTo3 tests have the same two habits, the ImportSalesCall test has only the add-row tweak, and the Service and billing tests only read the datasets. For Service and Billing, seeding two source rows makes their Empty tests delete more than one row.